After a lever minigame is lost, starting it again is broken. Even when both players pull the levers together, the retry is not counted as a win: no health is restored and the lever panel does not close properly. A fresh attempt should behave like the first one.

In Player1, every path into the lever minigame does the same three things: it sets miniGameTime, then clears levergame.lever1pull and levergame.lever2pull. There are three such paths, one from the pressedvalue branch and two from the trigger and collision handlers. Clearing the two pull flags is not a full reset. After a failed run, other state in the lever game, such as its timer or its fail/finished status, is probably still set, so the next run starts already finished or lost. Resetting each of those fields from here would spread the lever game's internals into the player scripts. I'd rather ask the lever game to reset itself, so each entry point calls levergame.RestartGame().

The same three entry points exist in Player2 and need the same call, or the problem would still depend on which player starts the game. I need to check that RestartGame exists and really resets everything a fail leaves behind. A test should lose one lever game by timeout and confirm miniGameFail is set and the panel is hidden. It should then start the game again, pull with both players, and check that health goes up by about 15 and the Levers panel closes.